The advanced settings window reads and writes the DuOS configuration XML through local names that mislead. The constructor's second argument is called a "button" although it is an XML node. Other locals are terse or clash with nearby names: one node variable has the same name as the moderate resolution checkbox, and others are capitalised like types or named after the System namespace. This makes the save and load logic hard to follow and easy to misread during maintenance. The names should say what each node holds, with no change at all to how the configuration is read or written.

The constructor takes an XmlNode called lowResOptionBtn, and the doc comment above it repeats that name. Its only use I can find in the constructor is a null check. When MW.ram_size is at least 2048 and below 3072, a null node or an MW.lowResModeValue of 1 gives duos_mem 512. The "Btn" suffix suggests a UI control. A reader could think a missing button is what forces the low memory base, when it is really a missing resolution mode element in the config. I am renaming it to resModeNode and updating the comment's signature line and param line to match, so the documentation does not drift.

The load path reads the moderate resolution element into a variable named ml. The save path reads the same element into a local named moderateResolution. That is the same name as the checkbox whose IsChecked the load path sets. In the save method, the local hides the control inside its scope, so anyone adding code there that meant to touch the checkbox would silently get the XmlNode. I am using moderateResolutionNode in both places. Each lives in its own method, so sharing the name causes no conflict, and it ties the two ends of the round trip together.

The memory block has memoryx for the existing size node. The creation branch has system, memory and Size. Size is capitalised like a type, and system sits next to fully qualified System.Xml types, which is confusing to read. These become memorySizeNode, systemNode, memoryNode and sizeNode. The FPS removal local fps becomes fpsNode. The density removal local manualdpi becomes densityNode. That removal selects through MainWindow.ManualDPI, and the logic around it talks about the "160" density entry, so the new name describes the node rather than the constant used to find it. I am only renaming locals, not the MainWindow constants or the moderateres element variable, because those are not the source of the confusion.

The alternative of renaming the checkbox control instead would reach into the XAML and any other references to it. Renaming the local is confined to one method, so I prefer it. For the constructor parameter, C# allows named arguments. I still need to search the project for any caller that writes lowResOptionBtn: explicitly, since that call would stop compiling. Positional callers are unaffected. Nothing else outside this class should depend on local variable names.

Behaviour must stay identical. The memory element is still only created when none exists and the chosen size exceeds duos_mem. The moderateresolution element is still created under duos rather than duos/system. Unchecking density still removes the node and resets to "160" at index 1. Unchecking FPS still removes the node and resets to "60" at index 0. The slightly odd fact that SystemModify is only ever raised, never cleared, is outside this change, and I am not touching it.

Tests should pin that equivalence. They should cover the 512 versus 800 base for RAM in the 2048 to 3071 range, with a null node and with a non-null node. They should cover that saving creates a memory/size element only when the value exceeds the base. Saving with no moderateresolution element should add it under duos. Unchecking density and FPS should remove those elements and reset the dropdown selections as described. Comparing the saved XML before and after the rename for the same inputs is the simplest guard.